Posters that already have an uploaded file cannot be edited: saving fails with "Poster file web URI must be a valid URL." The stored file reference is a site-relative or local path, not an absolute URL, and edits to these posters should save normally.

Right now PosterDtoValidator runs BeAValidUrl on PresentationFileWebUri whenever the field is not blank. The upload path probably stores something else there. Per the comments I'm writing alongside this, that is a rooted local file path, and the presentation services also store site-relative paths such as "/api/preview/...". So any poster that went through an upload comes back from the service with a value the validator rejects. After that, an unrelated edit like a title change fails. The same thing happens in PresentationDtoValidator, and I'm fixing both together.

I'd rather not stop the services from storing these values, because other code probably reads them as paths. Instead I'm widening the rule. A value passes if it is a valid URL, starts with '/', or is rooted according to Path.IsPathRooted. The When guard keeps blank values out, so the null-forgiving operator is fine. The message text and the ThumbnailWebUri rule stay as they are. A test should take an uploaded poster and an uploaded presentation, change the title, and confirm the update goes through.